When a user picks a particular server, the connection still starts at a random entry in ServerAddresses. That ignores the choice. Once a server has been chosen and placed first in the list, connecting should begin with that server instead of a random one.

Right now, when ServerAddresses is non-empty, ServerConnection picks m_nStartAddress with rand.Next(0, ServerAddresses.Count) and copies it into m_nCurrentAddress. The random start spreads load when nothing has been chosen. But if the list already has the user's pick first, the first attempt usually lands on some other server. Reordering the list can't fix this on its own, because a random index makes the order meaningless. I'll add a public static boolean, StartAtFirstAddress, next to ServerAddresses. When it is set, the start index is 0; otherwise the random pick stays. The rest of the rotation probably keeps working, since it still advances from m_nStartAddress.

Whatever code lets the user choose a server has to put that address first and set the flag. That code still needs a look to confirm it does both. A test should pin two things. With the flag set, the first connection attempt uses index 0. With the flag clear, the start index stays within 0 to Count−1.